Several enums in the API client's SAT, Services and Settings areas are missing options that are probably valid on the platform side by now. These include a further SAT handling mode, extra queue task types, an "off" choice for one settings option, and additional redirect, message and access modes. Without them, client code cannot select these options, and values of this kind arriving from the platform have no named member. I want the enums to cover these options without changing any existing value.

Each affected enum is a small set of explicitly numbered members. The SAT enum stops at None = 3 and the Services enum at SMS = 2. The Settings enums end at NoCookie = 3 in one case and RedirectToUrl = 2 in the DoNothing/DisplayMessageAndExit, DoNothing/DisplayMessage and None/DisplayMessage enums. The access enum jumps from SAML = 3 to Custom = 99. The gap is missing members, not wrong ones. The fix is to append new members with explicit numbers after the current last value: 4 in the SAT enum, 3 to 5 in the Services enum, 4 after NoCookie, and 3 in the three redirect/message enums. In the access enum the new member goes to 100, past Custom. This leaves room below 99 instead of filling the 4–98 gap.

Because the integers are probably what goes over the wire and gets persisted, I keep every existing number as it is. The risk is that a number I pick differs from what the platform uses, so each new value still needs checking against the server side. The enums elsewhere in Evsano.API.Enums are being extended at the same time, some with aliases such as NoOpenEnd = None, so this is part of a broader sync. Tests should pin the numeric value of both old and new members, and check that each new value round-trips through serialization to the expected member.